When the shared submitted-reports file is corrupt or half-written, recording a new submission silently replaces the whole list with just that one entry, and every earlier record is lost. Recording can also go ahead without the cross-process lock if waiting for it times out, so two processes can overwrite each other. A failed read or a missed lock should leave the file untouched and report failure to the caller. Displaying the list should still work, showing an empty list when the file can't be read.

Today ReadFile turns a file that can't be read or parsed into an empty SubmittedReportsFile, the same result as a missing file. For Load that is harmless, but Update hands that empty list to its change action and then calls WriteFile. A truncated file such as one holding only `{"reports":[` therefore ends up replaced by a list with only the new entry. Separately, Locked runs the action whether or not it got the mutex. When the wait times out, owned stays false and the action probably runs anyway, so an update can slip between another process's read and write.

I want ReadFile to tell "missing" apart from "unreadable". A missing file still gives an empty list, but a read or parse failure now returns null after the trace line, and Update returns false on null without writing. In Locked I return default(T) when the mutex isn't owned. For Update that is false, which already means failure to its callers, so the summary comment should say the list couldn't be locked, read or written. I considered keeping the empty-list fallback and only skipping the write when the file existed, but that hides the failure from Update. A null result keeps the decision in one place.

Load needs care because default(T) there is null. I run the locked read and, if it comes back null, which only happens when the lock wasn't taken because Order gives a list, I read again without the lock. A stale or torn read is acceptable for display, while blocking or throwing is not. Inside either path a null from ReadFile becomes an empty list. The class summary should say reads take the mutex unless the wait times out. The test should write a truncated file and assert that RecordSubmitted returns false and that the file's text is byte-for-byte unchanged.